The room window tags its shop purchases ("Bundle499" and "NoAds") with a bare number, 5, as the purchase source. The other purchase screens do the same with their own numbers. The room's item slots are also placed with a hard-coded -345 offset next to the CELL_POS spacing. Magic numbers like these are easy to mistype and drift out of sync. The room window should tag purchases with a named panel identity and derive slot positions from the cell spacing.

Today UIRoom calls ShopManager.BeginPurchase with the literal 5 in ButtonEvent_Shop and ButtonEvent_NoAds. UISkin uses 6, UIShop uses 2, UIGameOver uses 3 and UIMainMenu uses 1. Nothing in UIRoom says what 5 means. Slot layout has the same problem. The initial instantiation loop places each item at -345f + CELL_POS * i. The shift coroutine moves the first two remaining items to the same formula. The leftmost slot is a raw constant while the step uses CELL_POS. If one of them changes, the row goes off centre. I'm replacing 5 with (int)UiPanelId.Room and doing the same for Skin, Shop, GameOver and MainUI in the other windows. I'm also making the left offset -CELL_POS, so the three slots sit symmetrically around zero.

The main risk is silent value changes. The enum members need to keep the old integers: Room 5, Skin 6, Shop 2, GameOver 3, MainUI 1. Otherwise purchase-source reporting shifts without any error. I still need to check CELL_POS. If it isn't 345, the slots will move visibly, though the initial layout and MoveTo targets at least stay consistent with each other. A test should assert that each window's cast value equals the number it used before. It should also check that slot i's position equals CELL_POS * (i - 1) both at creation and after a shift.